The rule for whether a creature may merge (not merged, not waiting, no colour pill) is written out by hand both in the drag-merge code and in the magnet merge, and the two could drift apart. I want one shared definition so the magnet picks sharks by exactly the rule a drag uses.

Today magnetMerge scans each tier from firstTier and takes the first two sharks where merged, wait and colorPillBool are all false. Creature's trigger handler repeats the same three-part test, once for itself and once for the partner. The doc comment on magnetMerge even says it follows "the same rule as a drag", but nothing enforces that. If someone later adds a condition, for instance another state that blocks merging, they have to remember every copy. I am putting the rule on Creature as a read-only free property, with a comment saying why a pill blocks merging: its timer would be lost. Then I am using it in all three places. I am keeping it a property rather than a GameManager helper because the rule describes the creature's own state.

While I'm in Creature I am renaming lastTier to staysInSea. It also covers the tier 6 and 12 sharks and the tier 6 aliens whose next area is full, so the old name is misleading. I need to check the other files for any remaining reference to lastTier. Behaviour should not change, so a test should confirm that magnetMerge still skips merged, waiting and pilled sharks. It should also confirm that a drag pairs only creatures that are free.